Code that needs the database group's sync mode has no way to get it from the container. Today it must fetch the whole site configuration and read the setting itself. The sync mode should be resolvable from IoC as soon as the site settings are registered, so consumers can take it as a dependency.

RegisterSiteSettings looks up the database's group. It builds a WorkforceDatabaseConfiguration from the global connection string and the group id, using Guid.Empty when there is no group. It loads that configuration and registers it as the IConfiguration instance. The sync mode is only one of the values in that configuration, so anything that needs it has to resolve IConfiguration and call GetValue with the SyncMode switch itself. That spreads the lookup around and ties those types to the whole configuration.

I'll read the value once, right after Load, with configuration.GetValue<SyncMode>(SiteSettingConfigSwitches.SyncMode), and register it as an instance of SyncMode. Because it is an instance registration, the value is fixed when this method runs. If someone calls RegisterSiteSettings again, the value is replaced.

Each place that reads the setting by hand probably still needs a look, so it can switch to an injected SyncMode. When there is no group or the setting is missing, I'm not sure what GetValue returns, so that needs checking. A test should confirm that once RegisterSiteSettings has run, resolving SyncMode gives the stored setting.